When the player buys instant on-fire with coins, the call that starts the fire power says the player is dead. The flag really means the activation worked. That misleads anyone reading it and breaks once the on-fire routine's parameter is renamed. The purchase should read correctly and still work as before.

Right now, when `UserProfile.CoinBalance` is at least `RequiredCoinvalue`, the purchase deducts the coins as bonus and refreshes the balance. It then starts `GamePlay_UI.instance.UpdateOnFire` with `isDead: true` and `isInstantOnfire: true`. Passing "dead" on a successful purchase is the wrong meaning. I am renaming that first parameter in `GamePlay_UI` so it describes success. Named arguments bind by name, so this caller has to switch to the new name in the same step or it won't compile. Other callers of `UpdateOnFire` probably need the same check.

The coin calls change too. `InGamePowerPurchase` drops the `assignAsBonus:` label on `DeductCoin` and `AddCoins`. I do the same here and pass `true` by position. That keeps the call site free of the parameter name in `UserProfile`, and the value and behaviour stay the same. A test should pin down a purchase with enough coins: the balance drops by exactly the required value, the deduction is still flagged as bonus, and on-fire starts with the instant flag set. The switch on `GamePlay_UI.OnFireId` should run as it does today.